The task wrapper doesn't compile. Its Sensitivity and Importance properties hand EWS enum values straight back as our own AbSensitivity and AbImportance, and assign those back the same way. C# won't implicitly convert between distinct enums. The task item should build and keep mapping both properties to and from the EWS task.

Right now the Sensitivity and Importance overrides in the task wrapper return task.Sensitivity and task.Importance as if they were already AbSensitivity and AbImportance, and they assign value straight back. These are separate enum types, so both the getter and the setter fail to compile. The same pattern appears in the appointment and contact wrappers, and probably anywhere else the Ab enums meet EWS or Graph enums. So the task fix belongs with those and shouldn't be done on its own.

For EWS Sensitivity and Importance I'll use explicit casts in both directions. That assumes our enums share the EWS ordinal layout, the same assumption the appointment wrapper's comment already states. I won't use name matching here. That's reserved for Graph's FreeBusyStatus, whose members start at Unknown. A test should round-trip every Sensitivity and Importance member through a task and check it comes back as the same named value.